The parallel-port digital I/O code is hard to trust at a glance. The channel ranges in the read and write paths are spelled in a mix of hex and decimal, and the control-register range is written as starting at 15 even though channel 15 is a status line. There are also casts and a mask that do nothing. The wanted outcome is code whose bounds read exactly as the channel map (8–15 status, 16–19 control), with the no-op operations gone and no change in behaviour for any channel.

In InBit the status branch checks BitLPT from 0x8 to 15, and the control branch checks from 0xF to 0x13. Because it is an else-if chain, 15 is already taken by the status branch, so the control test starts at 16 in practice. A reader sees 0xF and thinks 15 reads the control register at ZeroesMask[-1]. The write path has the same issue: its control branch tests Canale from 15 to 0x13. The branch before it returns early for status channels, probably covering 8 through 15. If it does, 15 never reaches the control branch. I will check that earlier condition before relying on it. If 15 could get through, it would index ZeroesMask with -1 and throw, so writing the bound as 16 is correct either way.

My plan is to state every bound in decimal, exactly as the channels are numbered: 8 to 15 for status and 16 to 19 for control. I am not adding comments to explain hex bounds. The boundary needs to be obvious from the condition itself, and decimal makes it so. I will also drop the extra parentheses around the ZeroesMask index expressions.

The other cleanups only make sense if they are true no-ops. The (byte) cast on InByte & 0x80 changes nothing, because comparing the int result with zero gives the same answer. NO &= 0xFF is harmless only if NO is a byte, which the existing comment asserts; I will confirm the declaration. In the simulator refresh, the temporary z is a byte cast of StatusByte & ZeroesMask[...]. Comparing the unmasked expression with zero is equivalent only if no bit above bit 7 can be set. That holds if StatusByte is a byte or the masks are single low bits, which I expect but will verify. The nearby comment about the channel table needing at least 20 entries is unaffected.

A test should call InBit for channels 8, 15, 16 and 19 against a fake port. It should check that 15 reads the status register and 16 reads the control register at mask index 0. It should also check that setting channel 15 returns without touching ControlRegister, while 16 through 19 set and clear the expected bits.